When an event comes in, the email-decision code looks up the tank index for the same sensor three times in a row: once for the "no tank" check and once for each of the two email flags. It is noisy and hard to read. It should look up the index once and reuse it, with the email outcomes unchanged.

Right now the branch calls pSensor.get_tankIndex_by_sensorIndex(sData.SensorIndex) to decide whether to break out when the result is negative. It then calls it again to index SensorEvent for the EventType == 4 test behind noNeedAlarmEmail, and a third time for the BatteryVoltage comparison behind noNeedWarningEmail. Each of those lines is long, and the reader has to check by eye that all three calls use the same argument. If the lookup could ever answer differently between calls, the guard would not protect the indexing that follows it.

I'll store the result in a local, eventTank, test it against zero, and index SensorEvent with it in both flag assignments. This keeps the same behaviour as long as the lookup is pure. The threshold still comes from TankSetup[sData.TankLink], not from eventTank. Whether those two indices always agree probably deserves a look, but that is a separate question. A test should cover three cases. A sensor that no tank names must leave both flags untouched. An EventType of 4 must set noNeedAlarmEmail. A stored voltage below BatteryThresh must set noNeedWarningEmail.